Several members of InstrumentForm have names that mislead. The method that reloads gauge settings from the INI file is called lockConfiguration, though it locks nothing. The menu item that locks the instrument is called alwaysOnTopToolMenuItem. The timer that steps the needles is called readSettingTimer. The fuel capacity fields are badGauge and fuel2Gauge, and they are crossed over: fuel2Gauge serves tank 1. Some locals named Zero hold factors. I want these renamed to say what they do, with behaviour unchanged, and the tests kept passing against the new names.

InstrumentForm has names that work against the reader. lockConfiguration reads the ENGINEGAUGES settings, and its doc comment says it runs at load and again after the configuration dialog closes. Nothing in it locks anything, so I call it loadGaugeConfiguration. The item whose Checked state is saved as GRAPHICS/InstrumentLocked is named alwaysOnTopToolMenuItem, and that is plainly the lock toggle, so it becomes lockInstrumentToolItem. The fuel capacity fields need the most care. The existing comment admits that fuel2Gauge serves tank 1 and badGauge serves tank 2. I rename them by role, fuel2Gauge to fuelTank1Capacity and badGauge to fuelTank2Capacity. I must not swap them positionally, or the percentages would flip. Inside the loader, the CHTZero, OilTempZero and OilPresZero locals become ...Factor. OilPresGreenMax becomes OilPresGreenMin, because it probably marks the lower bound of the green band; I should confirm that at its use site. The timer that moves the needles becomes needleStepTimer.

This is a pure rename. The obvious alternative is to keep the old names and add comments, but the tab-crossed fuel fields show that comments alone have not stopped confusion. The INI key InstrumentLocked stays as it is, so existing user files keep working. The designer code and any event handler names tied to the renamed menu item and timer probably need updating too, so I'll check those.

The tests reach private members by string through Get, Call and Click. Those strings fail at runtime, not at compile time. So every reference in InstrumentFormTests and in the ReadAndAnimate helper in TestSupport has to move to the new names. The tests stay the same otherwise. They should still pin down that the oil temperature slider follows the config reload, that unsupported units fall back to "F", and that lock state persists and removes the context menu.